In the purchase order list, the supplier's confirmation of an order line (confirmed quantity, price, expected delivery date and the "confirmed" mark) cannot be entered directly in the positions list. Users have to open the order separately to record what the supplier confirmed. There is also no way to open the delivery notices (Lieferavis) for an order from the list. Editing one of those confirmation cells should save it at once. Entering the value a cell already holds should save nothing. A list action should open the delivery notice overview for the one selected order. Both behaviours need tests so they do not quietly break.

The controller now subscribes to a `BestellungPositionChanged` event on the positions data source. It saves confirmation edits through `SpLieferantenBestellungPosBearbeitenMitBestaetigung` and then refreshes. It also has a public `ActionBestellungLieferavisOnRun` that opens the avis overview via the window service. None of this has test coverage yet. The fixture's fake connection answers the positions `SELECT *` and a few lookups. It has no answer for the position query that reads the confirmation columns, so it needs a row for position 21 of order 3. That row gives confirmed quantity 5, price 10, date 2 March 2026, not yet confirmed, 5 ordered and 2 delivered.

For the confirmation test, the controller's constructor attaches its handler to the positions source. In this fixture the list's control hosts WPF, which does not load here. So I build the controller with the existing `Bestellungsliste` helper. Then I attach the private `PositionslisteDataSource_BestellungPositionChanged` to the source by reflection, the same way the constructor does. The test sets the order key to 3 and takes the single view model from `GetData()`. It sets `BestaetigteMenge` to 4.

This relies on `GetData` now materialising its results with `ToList`. With the old lazy `Select`, each enumeration built fresh view models. A handler would then sit on an instance nobody edits, and the test's instance might never reach the source. Materialising ties the event to the object the list actually shows. I also pass the item view model, not the source, as the sender, because the controller casts the sender to `BestellungPositionViewModel`.

The assertion checks the single UPDATE the save sends, which probably starts with `UPDATE tLieferantenBestellungPos SET fMengeGeliefert`. It should carry key 21 and the new quantity 4. It should also carry the untouched price, date and mark from the entity, and the delivered quantity of 2. That last value shows the procedure keeps the delivered amount rather than zeroing it. Setting 4 again must not send a second update. That pins the setter's equality guard, which is there so a cell re-entered unchanged does not hit the database or trigger a refresh.

For the Lieferavis action, the controller resolves `IWindowService` through a new `ServicePool`, so the test has to replace the container's registration. I start the core with `WawiKernStartup.Run` and substitute the window service and its builder for `IAvisOverviewViewModel`. I capture the init delegate through `Arg.Do` and load a small `FensterModul` that registers the substitute as a singleton. In a `finally` I re-register the real `WindowService`, so later fixtures do not inherit the fake.

The test asserts that `ShowModal` ran once. It then runs the captured init on a fake view model and expects `Init(3, 0)` for the order with id 3. The branch where not exactly one order is selected shows a message and returns. That branch is worth its own test later, but it needs the message service swapped the same way, so I leave it for now.